In TDADump, the TObjectHelper wrappers (Free, ClassType, FieldAddress, Dispatch) pass `this` through an explicit `(object)` cast that adds nothing and clutters the code. The same noise appears at the SetProp call sites. Calls should read plainly, with behaviour unchanged.

Free, ClassType, FieldAddress and Dispatch in TDADump each forward `this` to TObjectHelper with an explicit `(object)` cast. TDADump is a reference type, so the conversion to object is implicit and the cast changes nothing about what is passed. This is assuming the helper parameters are typed as object, which the casts suggest but I should confirm. The same pattern shows up where booleans are passed to SetProp in the connection and options code, and I am cleaning those alongside. There the cast boxes the value explicitly, and the implicit conversion will box it the same way.

The one real risk is overload resolution. If TObjectHelper has a more specific overload, for example one taking Component or the class's own interface, dropping the cast would bind to it instead. I need to check its signatures before relying on this. If there is only the object overload, the calls bind identically, and existing tests that exercise Free and ClassType are enough to show behaviour is unchanged.